The tests for the Outputs form's bay table and bay arrows are still exploratory scratch runs. They print attributes, style-file lines, block references and dialog lists to the console and assert nothing, so a regression would go unnoticed. I want two real regression tests on a drawing with two already-graded bays. The first covers a bay table with a total row, an edited bay order, and a preview cell override. The second covers bay arrows created from a newly saved style and then re-applied. Both should check the drawing after it has been written to disk and read back.

Today `Scratch_arrows` opens the `Bays` fixture plus an ARROW block with GRADE and BAY attributes. It builds a "Slope" arrow style, adds B1 and B2, and applies the arrows, but it only prints what came out. `Scratch_grade` is the same kind of probe. It drives `frm_Grade_Feature_Line` through `Load_Bay`, a hinge height, a grade and a pick for each bay, then prints whether `SL/<bay>.txt` exists and what it contains. Neither test can fail on a wrong result, so they document nothing and protect nothing.

The real need is a fixture of graded bays that the Outputs features can read. Getting there through the grading form, as `Scratch_grade` does, ties every output test to the grading code and its picks. I would rather write the two files the grading form leaves behind directly: `SL/<bay>.dat` in the `Save_Grade_Form` layout and `SL/<bay>.txt` in the `Save_Current_Bay_Information` layout. The drawing gets a Natural surface, a B1 and a B2 surface, feature lines for both bays in one site, a "Bays" table style and the ARROW block. The values are chosen so the results can be worked out by hand. B1 has hinge 10,10 and grades towards 30,30. B2 has hinge 50,10 and grades towards 70,10. Cut is -4 and -6, and grade is -0.5 and -1. I build this once in a shared helper and use it in both tests. The old `Graded` constant and the grading probe then have no use and go.

I also want the assertions made on what survives a round trip, not on the live in-memory document. So a second helper writes the document with `CivilHost.DrawingFile.Write` to a file beside it and reads it back with `CivilHost.DrawingFile.Read`.

For the table test, I define columns Bay Name with no extra, Total Cut with a total, and Grade % with an average. I add B2 and then B1, and move B1 up so the order is B1 then B2. I turn on the preview and pick an insertion point. In the preview grid, cell (0,1) should be "B2m3" and cell (1,2) should be "-10.0 m3". I then override the first bay-name cell to "Bay 1" and apply the override. The written-back table should sit on `Global_Settings.Table_Layers`, use style "Bays", and have 5 rows and 3 columns: title, header, two bays, and a total row. The total row should read -10.0 for cut and -0.8 for the averaged grade. The test records the cell text exactly as the code formats it now, including the unit suffix on every column.

For the arrows test, the attribute list should equal GRADE and BAY. The saved `Bay_Arrow_Styles.dat` should contain the style line followed by its two attribute lines. The real edge case is re-applying. I move B1's arrow to 25,26 and apply again. The old arrows must be replaced, not duplicated, and B1 should keep its moved place. B2 should sit at its 60,20 default. Rotation should follow the grade direction: 45 degrees for B1 and 0 for B2. Both arrows should show GRADE=1.50% and their "Bay " prefixed name.

Finally, I check that an arrow carries "Land Form" xdata naming a bay. That xdata is probably how a re-apply finds its old arrows. Because the order of block references after reading back may not be stable, the placement check uses an equivalence comparison and the xdata check accepts either bay.